The XML doc comments on the trace collection properties `Standard`, `FTraces` and `FStdTraces` are copy-pasted and say nothing useful ("traces with the name Stantor of Screw"). `FTraces` and `FStdTraces` even share the same text. Each summary should say what that collection actually holds, so callers and IntelliSense users can tell them apart.

Three `TraceCollection` properties carry nearly the same summary. `Standard` says "Standard traces with the name Stantor of Screw", and both `FTraces` and `FStdTraces` say "Calrazo traces with the name Stantor of Screw". The wording is unclear and identical for two different properties, so anyone reading tooltips cannot tell which collection to use. From how the properties are used, `Standard` holds the traces of the standard part. `FTraces` is what the module outputs as corrected traces for the last measurement, and `FStdTraces` is the standard traces it re-derived during the last recalculation. I'll write summaries that say exactly that.

This is a documentation-only change. The `[ChahoProperty]` attributes, getters, setters and types all stay as they are, so behaviour cannot shift and no test is needed beyond confirming the build still produces the XML docs. I should probably check whether other properties nearby reuse the same stale phrase. I'm keeping this change to these three, though.